Hitting a ground obstacle while riding does not fail the "Ride 500 m without hitting an obstacle" mission: the ride distance keeps counting as if nothing happened, so the mission can be completed without meeting its condition. Separately, the fly-obstacle mission keeps reacting to obstacle collisions after it is no longer active. The end-of-run handling can also run when there is no current mission in the group. Obstacle hits should reset the ride mission during a real run, and these paths should not break.

In MissionGroup the subscription switch hooks the GroundObstacle mission only to PlayerFly, PlayerRide and PlayerChangeTravelDistance. It never attaches PlayerFlyObstacleCollision or PlayerGroundObstacleCollision, so a collision while riding never reaches the mission and currentCount keeps growing. The unsubscribe side is out of balance the other way. The GroundObstacle branch there removes collision handlers it never added. The FlyObstacle branch leaves its collision handlers attached, as the existing comment admits. That can leave stale handlers acting on a mission that is no longer current.

The fix is to make both sides symmetric. GroundObstacle subscribes to both collision events, and FlyObstacle unsubscribes from them. The comment describing the mismatch then becomes untrue and goes away. I considered only dropping the removal lines from the GroundObstacle branch to match what it subscribes. But the mission actually needs the collision events, so subscribing is the right direction. Removing a handler that is not attached does nothing, so unsubscribing stays harmless either way.

While in the end-of-run code I also guard against GetCurrentMission returning null. That probably happens once every mission in the group is done. Without a guard, mission.type and mission.currentCount would throw. Where the ride and rocket flags get reset, I return early after clearing them. In the completion check, a null mission skips both the done path and the reset-on-failure path.

A test should run a real ride with the wheels equipped. It should let the GroundObstacle mission count past some distance, then drive into a ground stone obstacle, and assert that currentCount drops back below that distance.